In the social gifts shop, the check for whether another gift claim from the same sender is already visible in the scroll view gives wrong answers. It re-checks the current item against itself and uses the current item's position instead of the other item's. So we get wrong "shown" results and the UI behaves wrongly for duplicate senders. The check should look at each other same-sender claim and report it as shown only when it is actually inside the visible area.

In the inner loop over products, the code skips entries that are not UIProductSocialGiftClaim, then casts products[i] instead of products[y]. So secondGiftClaim is always the outer item. Its sender always matches giftClaim.Gift.From, and the outer item counts as its own duplicate. The two bounds tests also use rt, the outer item's transform, not the other product's. They are joined with ||. One side is always true for any item, or nearly so, so the result says "shown" far too often. The probable cause is a copy-paste from the outer visibility check without renaming the index and transform.

I'll skip y == i, cast products[y], and take that product's RtTransform for both bounds tests. I'll switch the join to &&, because an item is on screen only when it clears both the left and right edges. The inequalities themselves stay the same as the outer check, so both checks use one visibility rule. A test should cover three cases: a lone claim from a sender is not marked shown by itself; a same-sender claim scrolled fully off either side is not counted; one inside the mask is counted. I'd also confirm RtTransform is set on every claim product before this runs.